GameServerCommand is only a stub. Its constructor drops the name. Its Id, DebugInfo and callback setters do nothing, and HandleResponse ignores the response. Commands sent through the game server client never report their result. Success callbacks never fire with the parsed data, and failures never reach the error callback with their description. Commands need to carry their identity and deliver each server response to the right handler.

Right now every member of GameServerCommand but the Id getter is empty. The constructor ignores its name argument and never creates commandParameters. Id always returns the default id, because the setter discards the value. The DebugInfo, OnResponseOkCallback and OnResponseErrorCallback setters store nothing, and HandleResponse does nothing. Since the client now assigns command.Id on enqueue and the queue matches responses by Id, the command has to keep its id and act on the response it is handed. I'll store name and id, create the parameters dictionary, and wire up the three setters. I'll also expose the id as a string, which is probably what the protocol code wants. A protected userData field lets subclasses attach a result; CmdLogin and CmdReadMasterList set it in ValidateResponse.

HandleResponse branches on Status. On Ok it calls ValidateResponse first, so subclasses can build userData, then calls the ok callback with the response parameters and userData. On any other status it reads PARAMETER_ERROR_DESCRIPTION if Parameters is non-null. It uses TryGetValue so a missing key yields null instead of throwing. It then calls the error callback with the status and description. One open point is that callbacks are invoked without a null check, so callers must set them. Tests should check both branches, the null-parameters error case, and that userData set in ValidateResponse reaches the ok callback.